The PC floor-plan search template lacks the city picker panel, so clicking the place field cannot open a province/city chooser. That leaves this part of the search flow unusable. The picker should be present, stay hidden at first, open when the place field is clicked, and close again from its close button.

The PC floor-plan search prefab comes from the `Template(prefabs, "HouseTypeSearch", typeof(HouseTypeSearchPanel), ...)` call. It builds the BG image, the OptionSelector, the DropDown with its grid parent, and the item prefab, but no `cityPanel`. `HouseTypeSearchPanel` expects a city panel that it toggles when the place field is clicked. Without that object the click probably does nothing useful or fails. The fix is to add a `cityPanel:Image` path to the same template spec so the object is built with the rest. This is better than creating it separately, because the template also resolves the panel's serialized references. The template builds the object active, so right after that call I find `HouseTypeSearch/cityPanel` under `prefabs` and deactivate it. The picker is meant to appear only on demand.

I still need to check that the panel's references, such as `localInput` and `closeCityBtn`, resolve through the template. The test should pin down that `cityPanel` starts inactive, that clicking `localInput` makes it active in the hierarchy, that clicking `closeCityBtn` hides it again, and that no errors are logged during the flow.